The boolean on MainForm that marks an exchange step as in flight has an unreadable name, NUM51oCk04. The field is central to the exchange sequencing, since it holds back RunExchange until PostResultUpdate reports the outcome, and its name shows up in doc comments and tests. Give it a name that says what it means, and keep the sequencing behaviour exactly as it is.

Today RunExchange returns early while NUM51oCk04 is true. It sets the field once the async request is accepted. BeginExchange clears it when it advances currentIndex or finishes the sequence, and the failure path and the two places that start a new sequence also reset it to false. The comments already describe it as "a step is in flight", so stepInFlight matches the existing wording and nothing about its meaning changes. I am doing a plain rename, not a restructure such as folding the flag into a state enum. That keeps the risk low and the logic untouched.

The field declaration, every read and write, and the doc comments on RunExchange and BeginExchange all need the new name. The tests need extra care because they reach the field through reflection with a string literal (Private.Set and Private.Get with "NUM51oCk04"). A missed string there would still compile and only fail at run time. The Queue helper, the RunExchange test and the BeginExchange test all have to use "stepInFlight". Those tests then pin down the same behaviour as before. A successful send sets the flag and updates infoLabel to "1/1". A set flag blocks a resend, so exchangeStorage stays the first storage. BeginExchange(true) with two queued storages moves currentIndex to 1 and clears the flag. I should also search the rest of the project for any other string references to the old name.